This storage utility service has magic values scattered through its code. The system-type codes returned for Summit and other systems are bare 0 and 1. The fixed address "192.168.200.200" appears several times when the FSM name-server list is written for standalone, DLC and K2 Central setups. These values need to be named and defined in one place, so readers know what they mean and a future change touches a single definition. Behaviour must stay exactly the same.

Today GetSystemType returns a literal 0 when m_bIsSummit is set and 1 otherwise. CreateFsmlistFile hard-codes "192.168.200.200" in three spots: as primaryFsm on a standalone non-DLC server, as the peer argument to WriteFSNameserversFile on a DLC server, and as the sole name server on K2 Central. Callers of GetSystemType probably compare against the same bare numbers, so the meaning lives only in people's heads. The same kind of cleanup is happening in sibling files for metadata sizes, vendor counts and controller selectors. I'll route everything through the shared Utils class, which already holds helpers like IsStandalone and IsK2Central. Local private consts in this file would be less useful, because other places probably need the same values.

The named values must equal the old literals exactly: 0 for Summit, 1 for other, and the same address string. Otherwise the return contract and the contents of the name-server file shift without anyone noticing. I'll also check whether other callers still compare GetSystemType against raw 0 or 1 and switch them to the names. A test should pin GetSystemType to 0 and 1 for the two flag states. It should also check that the generated fsnameservers file holds the same address in the standalone, DLC and K2 Central paths as before.